In the calculator form tests, finding a keypad key by its caption is written out by hand in three places: the click helper, the start-up layout check, and the key-skin test. Each does the same lookup over the panel's labels. This repetition makes the tests noisier and means a change to how keys are found must be made in several spots. I want a single way to fetch a key by caption, used throughout the test class. Test behaviour and assertions should stay exactly as they are.

Right now `Keys()` returns every `Label` in the `pnlBtn` panel, and three places repeat `Keys().Single(Function(k) k.Text = caption)`. `Click` uses it to raise `OnClick` for each space-separated caption. `StartShowsKeypadAndZero` uses it to check that the "=" key is 34 by 59. The skin test uses it inside its loop over "7", "=" and "0". The lookup is identical each time, so a small private helper `Key(caption)` that wraps it is the natural move. It keeps `Single`, so a missing caption or a duplicate one still fails loudly, just as it does now.

There is one catch. The skin test has a local variable `key`. VB is case-insensitive, so a function named `Key` clashes with a local named `key`. Inside that loop, the local would shadow the function, and the call would be ambiguous or simply wrong. So I rename that local to `keyLabel` and update its uses: the starting image, the raised mouse events, and the image recorded after each event. I could give the helper a different name instead, but `Key` pairs well with `Keys()` and reads clearly at the call sites, so renaming the one local costs less.

No assertions change. The checks on 28 distinct key locations, the "=" size, the entry text and the count of 3 distinct skins all stay as they are. The tests do not need new coverage. They should just pass unchanged, which confirms the helper finds the same labels the inline lookups did. It is probably also worth scanning the rest of the class for other inline copies of this lookup or another local named `key` that the new function would collide with.